When the club API refuses a journal entry post to the JCM ledger, the sync call still tries to read the error body as a successful sync response. Callers can't tell a rejected post from an accepted one. A refused post should come back as a clear "no response."

Right now SendRequestToJcmAccounting serializes the journal entry, executes the POST, and hands response.Content straight to JsonConvert.DeserializeObject<JournalEntrySyncResponse>. It never looks at the status code. A refusal from the API, or a body that is an error page, therefore either yields a half-filled JournalEntrySyncResponse that looks like a real answer or blows up inside deserialization. I'll gate deserialization on HttpStatusCode.OK and return null for anything else. The summary will say so, since null becomes part of the method's contract.

This choice has an edge case: any other 2xx counts as a refusal. If the endpoint ever answers 201 or 204, that behaviour needs revisiting. Callers of this method probably dereference the result directly, so each one needs checking and a null guard added where it's missing. A test should stand up a local API that answers BadRequest and assert that null comes back. A second case should answer OK and assert that the body deserializes as before.